The procedure edit screen in part 024 has no way to change a request's price list screen configuration through the TenderingSupport client. When the auction's minimum bid type changes, that configuration has to be updated. The client needs a call for it that is traced like its other operations.

The TenderingSupport client wraps each service operation the same way. It calls Channel.BeforeRequest with a "Marketplace.TenderingSupport.<Operation>" name, forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest in finally. BusinessItemGetQuestionByBusinessItemId, the last method in the class, follows this shape. There is no wrapper yet for RequestPricelistScreenConfigurationChange, so part 024's procedure edit cannot reach it through this client. I'm adding a public virtual method in the same pattern instead of calling Channel.Service directly from the screen. That keeps the tracing and error hooks consistent, and virtual lets tests and subclasses override it.

The service contract probably needs the operation and its request and response message types. That still needs a look. The same feature also adds similar wrappers in the Crm, App and Tendering clients. A test should check that BeforeRequest, OnError on failure (followed by a rethrow) and AfterRequest all fire with the exact operation name string.